The Exchange sync breaks when it runs under Mono on Linux, and it also gets some absence end times wrong. On Linux the local time zone id is already an IANA name, so converting it as a Windows id fails. Looking up zones by Windows id in the system list also finds nothing, because that list uses IANA ids there. The sync should work the same on Windows and under Mono. Separately, an absence whose minutes add up to a whole number of 8-hour days should end at 16:00 on its last day, not at 08:00.

In the three places that set up time zones, the code starts from TimeZoneInfo.Local.Id and passes it straight to TZConvert.WindowsToIana. On Windows that id is a Windows zone name, so this works. Under Mono on Linux it is already an IANA name such as a region/city id, and WindowsToIana throws because it knows no Windows zone by that name. Then the code calls TimeZoneInfo.GetSystemTimeZones() and searches it by a case-insensitive match on vertecTimeZoneIdWindows and targetTimeZoneIdWindows. On Linux the system zones carry IANA ids, so that search returns null for both. The sync then sees an invalid time zone, even when the configured zone is fine. The new tests run the built executable under Mono, so this path needs to work there.

For the local zone I want to try the Windows-to-IANA conversion and keep the original id when it fails. TryWindowsToIana gives me that in one expression. On Windows the result is the same as before. On Linux the IANA id passes through unchanged. I considered checking the platform first, but the try-and-fall-back approach does not depend on guessing which kind of id the runtime gives. For the lookup I use TZConvert.TryGetTimeZoneInfo. It accepts either a Windows or an IANA id and resolves it to whatever the running system provides. That is better than matching id strings in the system list myself. A null result still goes into the existing checks, such as the null test on vertecTimeZoneInfo and the isValidTimeZone flag, so error reporting stays where it is.

The same block appears three times, near lines 337, 659 and 1498. I change all three the same way so they don't drift apart. The tziCollection local becomes unused once the lookups stop reading it. I leave it for now, but it is worth removing later. The Windows ids themselves are probably computed just above each lookup from the IANA names. That conversion needs a look too, since it could fail for an IANA name that has no Windows mapping. Other places in the project that convert or look up zones by Windows id should probably be checked as well.

The absence end time is a separate bug in the same code. When MinutenAbwesend is set, the code adds durationInHours % 8 hours to BisDatum plus 08:00. That is right for 20 hours, which gives 4 and an end at 12:00. But any multiple of 8 gives 0, so a three-day absence of 24 hours ends at 08:00 on its last day instead of 16:00. Using (durationInHours - 1) % 8 + 1 maps the remainders to 1 through 8 instead of 0 through 7. So 20 still gives 4, and 24 gives 8. For a duration of 0, C#'s remainder of -1 by 8 is -1, so the result stays 0 and behaves as before. I update the comment to say these are the hours of the last day. The variable name wholeDaysOfAbsence is misleading, but renaming it is a separate matter.

Tests should pin the end time for 20, 24 and 8 hours: 12:00, 16:00 and 16:00 on BisDatum. A case just past a boundary, such as 9 hours ending at 09:00, is also worth covering.

For time zones, a test under Mono should run a sync with no configured zone and with a configured IANA zone. It should check that no exception comes from the Windows-to-IANA conversion and that the zone is not reported as invalid. The Windows behaviour should be checked separately so that it stays as it was.